The data query classes and the code that uses them are written with a space before every parenthesis and bracket, as in `DataQuery ()`, `new DbField [0]` and `AddRange ( filters )`. Most C# code and the default formatter settings write these with no space, so this code looks out of place. It also makes whitespace-only noise in diffs whenever an editor reformats a file. I want `DataQuery` and the files around it moved to the usual compact spacing. Behaviour, public signatures and documentation comments must stay exactly as they are.

Right now `DataQuery` puts a space before the opening parenthesis of calls and declarations, pads the inside of argument lists with spaces, and puts a space before array brackets. This shows up in `new DbField [0]`, `object [] idValues`, `SetComplexId ( DbTable table, ... )`, `new [] { field }` and the `: this ()` constructor chain. Nothing is broken; it is purely a style mismatch. The plan is to remove those spaces everywhere: method and constructor declarations, invocations, array type names, array creation including the implicitly typed `new[]` form, and generic instantiations like `new List<DataFilter>()`.

I am doing this as a hand-checked whitespace pass rather than adding a formatter configuration for now. Keeping it to whitespace only means a reviewer can confirm nothing else moved. The same pass goes over the files that work closely with `DataQuery`. In `DataQueryResult` that is the base constructor call, `CopyIdFrom` and `RenameColumn`. It also covers the report helper with `ReportColumn`, `RCol`, `RSum` and `ExecuteReport`, and the operations base class with `AddPartnerLocationFilters`. Other files with the same style probably need the same treatment, and I will check each one.

The edge cases are string literals and comments. The SQL fragments inside `RSum` and `ExecuteReport`, such as `"COALESCE(SUM("` and `"( " + where + " )"`, must keep their exact text. Only C# tokens should change, not the contents of strings. The XML doc comments and `<paramref>` tags also stay word for word. No new tests are needed. The existing suite should pass unchanged, and a whitespace-ignoring compare of each file should come out empty. That confirms signatures such as `SetComplexId`, `SetSimpleId` and the protected `CopyIdFrom` are the same as before.